The font classes keep their per-code glyph name table, which maps codes 0–255 to glyph names, in a field called `windowLength`. That name says nothing about what the field holds. Code that looks up glyph programs and CharProcs is hard to read and easy to misuse as a result. Rename the table to describe its contents, and keep behaviour exactly the same.

The array of glyph names indexed by character code is declared as `protected string[] windowLength` in the base font class, and a property getter and setter return and assign it. In this file, the name-to-index search loops over `windowLength` and compares each entry with `name`. `GetCharString(int code)` reads `windowLength[code]` for codes from 0 up to but not including 256, then looks the result up in `charStrings`. Its doc comment repeats the misleading name. The Type 3 path's `ExitConfig` also walks the array to find CharProcs streams under "/" plus the name.

I'm doing a pure rename to `glyphNames` across the field, the property body, and every reader, including the doc comment. The public property name stays as it is, so outside callers are unaffected. Other subclasses that touch the field probably need the same edit, and the build will catch any I miss. Behaviour must not change: null entries are still skipped, and the lookup still falls back to index 0 when nothing matches. Existing tests for glyph lookup and Type 3 rendering should pass unchanged.